The SCO plug-in's integration tests cover only one happy path. Nothing checks how the kiosk's removal by display index behaves once the receipt holds a cancelled position. The kiosk numbers positions as shown, with the last added position as 1. After one position is cancelled, removing "1" again must hit the item now shown first, not a neighbour or the already-cancelled line. We need a test that adds three items, removes position 1 twice, and checks that only the first-added item is left. The existing scenario must still pass in the same test run.

The only test today, KioskOpensTheWorkDayAddsAnItemPaysAndClosesTheReceipt, does its whole setup inline. It picks a free port, creates the database, and initialises FileSettings with the PostgreSQL type, location, name, login and password. It then loads the plug-in, checks the ServiceID is "SST_SCO_PROXY_SERVISE", registers a ServiceContainer and starts the RunableService. Because all of that sits in one test method, a second scenario would have to copy it. So the first step is to pull the settings and plug-in start-up into a private static Start() that returns the IMDSServiceProvider. Each test keeps calling FreePort and CreateDatabase itself, because the new test has to insert extra rows before the service starts.

A subtle issue comes with running two tests in one process. The till's DataHolder is a process-wide unique instance that connects once. Each test creates the database anew, so a second start would keep talking through the old connection and pooled Npgsql connections to a database that no longer exists. Inside Start I therefore call NpgsqlConnection.ClearAllPools() and then reconnect with DataHolder.GetUniqueInstance().Connect(), after FileSettings points at the fresh database. I leave a short comment saying why. I'd rather do this than try to tear down the singleton, because the singleton is owned by the till code and I only need it to reconnect. The reconnect stays in front of the existing comment about profiles being cached per process, so that part of the flow is unchanged.

For the new scenario I need three distinct scannable items. Milk already exists through the shared fixture. I add bread and kefir directly in SQL: ART rows 2 and 3, PACK rows 20 and 30 marked as the default pack, EXBARC barcodes 4600000000024 and 4600000000031, and PACKPRC prices at price level 1. Group 1, unit 1 and price level 1 are probably already seeded by CreateDatabase, but that is worth a look.

The flow goes like this. EvInit runs with Lang "ru", then EvAuth with the same credentials the first test uses. The three EvAddItem calls add milk, then bread, then kefir. Since the last added position is shown as 1, the first EvRemoveItem with ItemType 5 and Id 1 cancels kefir. The second removal with Id 1 must then hit bread, which is now the newest live position. A mapping that still counts the cancelled kefir line would instead hit the cancelled line, or shift onto milk. That index drift is exactly what the test is meant to catch.

Between the two removals I clear the requests list. That way the last captured request after the second removal reflects the state after that removal. The assertions are a Result of 0 on both removals, and Assert.Single on Data.Positions of that last request, whose Name must be "Молоко бут.". Asserting a single position also pins down that cancelled lines are not reported to the kiosk as positions. If that assumption about the plug-in turns out wrong, the test will say so.

Both tests stop the RunableService in finally, so the next test can start the plug-in again. No other files need to change. The first test's body after start-up stays as it is, only its preamble is replaced by the call to Start.